The loops that gather a UI object's child transforms and scan them by name use a different throwaway variable name in almost every place: MyComponent in the ISP setup code, TestTrans in the PMP and AMP setup, ract for the boss event sets, and tt for the play screen buttons. The names say nothing about what the array holds, and MyComponent suggests a single component when it is actually a list of transforms. I'd like these arrays named consistently and descriptively across the menu and play scripts. Behavior must stay exactly as it is.

Today each of these setup loops finds or creates a GameObject, calls GetComponentsInChildren<Transform>() on it, stores the result in a local array and runs foreach over it, matching children by exact name. In the ISP part of Main_Menu_Script, the chipset buttons, the item scroll list entries and the move-row backgrounds all store that array in a local called MyComponent. The PMP and AMP parts use TestTrans. Main_Play_Script uses ract in one place and tt in others. None of these names tells a reader what the array contains. MyComponent is the worst of them, because it reads as one component rather than the button's whole subtree.

I'm renaming the local to Children everywhere this pattern appears and leaving everything else alone. The loop variables stay as they are (child, tf, tr, t), and so do the name checks and the assignments. A larger option would be to pull the scan into a helper that finds a child by name, since the pattern repeats so often. I'm not doing that here. Several loops do more than a single lookup. The move-row loop, for example, tests each child against "0_PMP_BG_Img" to "5_PMP_BG_Img" inside an inner loop over i. Folding all of these into one helper would mean checking each call site's behavior, which is more than a naming cleanup should take on.

One detail is that GetComponentsInChildren also returns the object's own transform, so "Children" is slightly loose. The name-equality checks already skip the parent unless its name happens to match, and that stays unchanged. Each declaration sits inside its own for-loop body, so reusing the name Children across blocks in these partial classes causes no clash. I still need to check that no partial-class member or other local in the same scope is already called Children. If one exists, the local would shadow it or fail to compile.

This is a pure rename, so no new test is needed. Success is that the project compiles and that the ISP chipset images, item list sprites, move grid cells, PMP and PUP buttons and boss event sets still come up as before.